The XML loading calls in ListsOfPlayersModel and ChatOpener still pass `useCache: false`, but the loader's cache-control parameter now has a different name. The callers need to use the current name so they keep compiling and keep bypassing the cache when fetching player, chat and action lists.

Every XML fetch in ListsOfPlayersModel ends with a named argument `useCache: false`, after an error callback that logs "XML document failed to load". ChatOpener does the same. The shared loader's parameter for turning off caching now appears to be called `cache`. A named argument that matches no parameter is a compile error, so these call sites stop building. I'll rename the argument to `cache: false` at each site. The value and behaviour stay the same: these lists must always come fresh, not from a stale cached copy.

I could switch to positional arguments or add an overload that still accepts `useCache`. A positional argument would quietly bind to the wrong slot if the signature moves again, and a compatibility overload keeps two names alive. Renaming keeps the intent explicit. I still need to search the rest of the project for other `useCache:` callers. The check that matters is that everything compiles and that these requests still skip the cache.